Several source files carry stale using directives for namespaces they no longer need. Some also hit ambiguous references to SimpleReminder, which exists under both the WpfPos and PublicForms MessageReminder namespaces. The imports should be tidied and name resolution made unambiguous so the files compile cleanly and read clearly.

This file imports a long list of namespaces, several of which it probably no longer uses. Among them are Models.Activity, the oddly spelled Models.Meber, Models.Member.CoupDetail, Models.PMInfo, PosInfos.Public and Service.Umit.BusinessMethodService.Public. It also brings in both PelvaVia.Catering.UIs.PublicForms and PelvaVia.Catering.UIs.WpfPos.MessageReminder. Sibling files show that SimpleReminder can resolve to more than one type, so a bare SimpleReminder here is likely ambiguous or resolves to the wrong class. I'll add a file-level alias that pins SimpleReminder to the PublicForms.MessageReminder version. That matches the sibling files and leaves the call sites untouched, which is better than fully qualifying every use. I'll also add PelvaVia.Catering.Plugger, which the file probably needs once the other imports go.

Before dropping each namespace I need to confirm nothing in the file still relies on it, including extension methods and types that a removed import happened to supply. The main check is that the project builds with no ambiguity errors. I should also confirm that reminder dialogs in this file still open the PublicForms implementation.